The 3D geometry adapter class that hands our model geometry to the dimensional constraint solver cannot answer the solver's queries. It can compute base points, axes, centers, normals and the cone, ellipse and torus data, but it offers none of this through the out-parameter form the solver calls. It also cannot take a solver transform and apply it back to the model. So 3D constraints cannot be solved against our geometry. The adapter should answer every solver query and accept every solver transform, and a transform must be read with the same matrix layout the system adapter uses.

Right now the adapter holds a set of protected-style `implementGet...` methods, and apart from `implementGetCircleRadius` each returns a geometry object: `PointXYZ`, `VectorXYZ`, `ConeXYZ`, `EllipticalFigureXYZ` or `ToroidXYZ`. The only public bridge near this spot is `getCircleRadius`, which just returns `implementGetCircleRadius()`. The solver does not work with our geometry objects. It asks for coordinates through one-element `double[]` (and `int[]`) arrays and expects the callee to fill index 0. Nothing in the class accepts that calling shape for the point, vector and compound queries, so the solver has no way to read the geometry. There is also no `transform` entry point that takes the solver's sixteen matrix values.

I'll add one public method per query: `getBasePoint`, `getCircleAxis`, `getCircleCenter`, `getCylinderAxis`, `getCylinderCenter`, `getLineDirection`, `getPlaneNormal`, `getPlanePoint`, `getPointPoint` and `getSphereCenter`. Each one forwards to its implement method and copies x, y and z into the arrays. Points and vectors are different types here, so I'll write two small private static `put` overloads rather than repeat three assignments in a dozen places. I'd rather keep these wrappers thin than move any computing into them. The implement methods stay the single place subclasses override, and the wrappers only translate the calling form. That matches what the UV adapter is getting alongside this.

The compound queries need care over what goes where. `getConeData` fills the axis origin, then the axis direction, then radius, sine and cosine from `ConeXYZ`. `getEllipseData` fills the center, the base plane's normal, and the major axis line direction into the `major_Radius*` arrays. The names of those arrays suggest a radius, but the slot holds a direction, and the magnitudes go to `majorRadius` and `minorRadius`. `getToroidData` fills center, normal and both radii. It does not write `torusType`, and I'll say so in its doc comment so nobody mistakes that for an oversight in the wrapper itself.

`transform` is where it is easiest to get wrong. The solver passes m00 through m33 row by row. `TransformXYZ` takes twelve values, and whatever order I pick has to agree with how `DimensionSystemAdapterXYZ.getTransform` lays out a transform. Otherwise a round trip would silently transpose the rotation. My reading is that it wants the rotation columns first (m00,m10,m20, then m01,m11,m21, then m02,m12,m22) and then the translation m03,m13,m23. That is worth checking against `getTransform` before merging. The bottom row m30 to m33 is dropped, because only affine transforms are expected. I'll state the link to `getTransform` in the doc comment so both stay in step.

On edge cases, an implement method that returns null would throw inside `put`. Whether any subclass can return null for a geometry the solver asks about still needs a look. I'm not adding guards, since the solver should only query geometry of the right kind. The arrays are assumed to have at least one slot, which is the solver's contract. The UV adapter gets the same kind of wrappers, including the offset and parametric queries and a 2D `transform`. I should also look over the subclasses for any existing public method with these names and signatures that would now clash.

A test should build a stub subclass that returns known points, vectors and shapes, call each query, and check index 0 of every array, including the order of the cone and ellipse fields. It should check that `torusType` keeps whatever value it held before. For `transform`, it should take a non-symmetric matrix, pass it through, and confirm that `implementTransform` receives a `TransformXYZ` that `getTransform` turns back into the same sixteen values, with the translation in place and not transposed.